The order data code in Cyritia.Main.Order.Data no longer resolves `UserQuestion.QuestionTypes` reliably. The delivery-flag questions (valid order, ready for invoicing, not to be invoiced, not to be credited, statistics, hide until scanned, and the rest) and the validation questions all reference the question-type enum by the short name, and that name is now ambiguous in this namespace. Every reference should point clearly at the model's question types, so the code builds and the questions go out and come back exactly as they do today.

This part of the order data class builds a list of `UserQuestion` objects for the DEL flags. For each flag, it either applies the value silently or adds a question. The question carries a `QuestionType`, such as `DELValidOrder`, `DELNotToBeCredited` or `DELExcludeFromTimeFailure`, and a `RadioButtonSuggestedValue`. When the answers come back, a switch on `q.QuestionType` writes each suggested value into the matching property: `DEL_ValidOrder`, `DEL_ReadyForInvoicing`, `DEL_IncludeInStatistics` and so on. Every one of these references reaches the enum through the bare name `UserQuestion`.

That bare name is the problem. Inside `Cyritia.Main.Order.Data`, `UserQuestion` in an expression such as `UserQuestion.QuestionTypes.DELValidOrder` no longer binds only to the model type. The likely reason is that another symbol with that name is visible from this namespace or class, so the member access lookup is ambiguous or resolves to the wrong thing. The code that maps questions to terminology already spells out `Main.Model.UserQuestion.Types` and `Main.Model.UserQuestion.ReponseTypes`, which suggests the short name was already unreliable for the nested types and only the `QuestionTypes` references were left relying on it.

I will qualify every `QuestionTypes` reference as `Main.Model.UserQuestion.QuestionTypes`. That matches the form already used for `Types` and `ReponseTypes`, so the three nested types read the same way. I considered a using alias, but another alias would just add a third meaning for a name that is already overloaded. Renaming whatever now collides would reach well beyond this file. I will leave the `new UserQuestion { ... }` creations unchanged, because that is a type context and the initializer sets `QuestionType`, `RadioButtonSuggestedValue` and, elsewhere, `BlocksSave` and `Extra`. It is still worth confirming that these bind to the model type and not to the colliding name.

Nothing about behaviour should move. The switch labels remain constant enum values, so the case mapping is unchanged. The statistics question still offers `valIncl ?? true` as its suggestion, while the silent path keeps null, and I must not alter that while editing the line. The spelling `DELReadyForInvocing` is the enum member's actual name and must stay as it is, even though the property it feeds is `DEL_ReadyForInvoicing`.

The same change has to go into the other files in this namespace that use the short form. That includes the validation code that adds `InvoiceClosedBecauseStatus`, `ResourceMandatoryButFusk`, `ResourceMissing` and `PackageWithPodToBeRemoved` errors. It also includes the switch that assigns title, message, type, response type and order for cases like `ChangeSaveInvoicedOrderNotAllowed` and `ConfirmSaveLimitedChangesForInvoicedDelivery`. If I miss one file, the build still fails, so I will search the whole namespace for `UserQuestion.QuestionTypes.` without the `Main.Model` prefix.

The first check is a clean build. Beyond that, a test should cover the round trip for each DEL question type. When a flag is not applied silently, it should produce a question of the right type with the expected suggestion, and feeding that question back through the answer switch should set only the matching `DEL_` property. One case should assert that a null statistics value yields a suggestion of true on the question path. A validation test should check that a closed invoice, seen by a user with access below 2, still produces a blocking `InvoiceClosedBecauseStatus` entry.